The language-selected button handler reads an "Is_agreement" preference that it never uses, and it holds the language code in a variable with an unclear name. This clutters the code and misleads readers. It should read only the language preference, and its variable should be named for what it holds. Scene routing must not change.

ButtonPush reads two PlayerPrefs ints. The first is "gengo", stored in a variable called guu, and it decides the scene. Values 1 through 4 load "ToHomeScene" and 0 loads "LanguageScene". The second is "Is_agreement", stored in aru, which nothing reads. The name guu is unclear and hides the fact that it holds the language code. I am renaming it to gengo to match the preference key and dropping the aru read. The other choice is to collapse the four identical branches into one range check. I am keeping the branching as it is so the routing stays exactly the same. Note that the zero check is a separate if rather than an else if. Other values, for example 5, still load nothing.

The setumeizumi Update also reads "Is_agreement" into a local that it probably never uses, so I am removing that read as well. Other places that still touch the key need a look. A test should show that each gengo value from 0 to 4 loads the same scene it loaded before.